The editable-value base class for the wireframe circle edge point manager refers to its geometry type by a bare, unqualified name. Now that the manager view models' geometry types are meant to come from ZENVEVEL.Interop, that bare name no longer reliably resolves to the right type. It can fail to build or bind the wrong type. Value, StandardValues, RecentValues and the add/remove hooks for derived classes should all use the ZENVEVEL.Interop geometry type, so this class matches the sibling surface offset, fence and revolved wrappers.

Today this class, inside namespace ManagedUI.Interop, names WireframeCircleEdgePointManagerViewModel.GeometryType without a namespace. That name appears in several places: the virtual Value property, the StandardValues and RecentValues collections, the m_StandardValues and m_RecentValues backing fields, and the two abstract hooks. Those hooks are AddCollectionValue and RemoveCollectionValue, which take an ObservableCollection of that type plus a NativeInterop.NativeBlockNimbus pointer. Which type the compiler picks depends on the using directives and on what sits in the enclosing namespaces. The sibling wrappers show the same kind of problem. Some name their geometry types under ZENVEVEL.ViewModels and others leave them unqualified, and all of them are moving to ZENVEVEL.Interop.

I could add a using directive for ZENVEVEL.Interop and leave the short names in place. But these files probably still import other namespaces that hold a manager view model with the same name. A second using would then cause an ambiguity error, or let the old type win without any warning. Writing ZENVEVEL.Interop.WireframeCircleEdgePointManagerViewModel.GeometryType in full at every use removes that doubt. It is also exactly how the SurfaceOffset, SurfaceFence and SurfaceRevolved wrappers are changing, so the set stays uniform.

Every use in the class has to change together. If Value uses one type and StandardValues another, the class still compiles but the bindings won't line up. The abstract signatures are the biggest concern. Any derived class that overrides AddCollectionValue or RemoveCollectionValue must use the identical collection element type, or it stops overriding and fails to compile. Those derived implementations, and any casts or ToString-style display code that names the geometry type, still need a look and probably the same qualification. The NativeBlockNimbus parameter and the observer fields stay as they are.

A test should confirm that the whole assembly builds with no ambiguity errors. It should also confirm by reflection that the Value, StandardValues and RecentValues property types resolve to ZENVEVEL.Interop.WireframeCircleEdgePointManagerViewModel.GeometryType. Finally, a concrete subclass's overrides should still be called when the native observers fire, so the standard and recent lists keep filling.